When several files are dragged onto a grid and dropped at a specific row, they end up in reverse order. Each one is inserted at the same drop position, pushing the earlier ones down. Dropped files should keep the order they were dragged in, starting at the drop row. This matters most when building playlists.

Today the drop handler loops over the dragged files and, for each one, calls dstGrid.Rows.Insert(dstIndex) whenever dstIndex is within the grid's row range. dstIndex never changes inside the loop, so every new row lands at the same spot and pushes the previous insert down. The batch therefore ends up reversed. Appending at the end, which happens when dstIndex is -1 or past the last row, already keeps the order. The playlist lock bookkeeping also compares against dstIndex, so it checks a stale position for every file after the first.

I'll keep a local running insert position, seeded from dstIndex, and use it for both the insert condition and the ItemLocked comparison. After FillRow succeeds I'll set it to newRow.Index + 1. I take the position from the actual row index rather than adding one blindly, so the next file goes directly below the row just created. If FillRow throws, the position is left unchanged.

A test should drop three files at a middle row and check that they appear in dragged order. It should also check that ItemLocked moves correctly when the drop point is at or above the locked item.